The block list has an icon property that depends on the shared show-icons setting, but nothing turns a block's preview thumbnail into something the WPF view can display. When icons are switched on, each block should show its AutoCAD preview image. When they are off, no image should appear. Building a thumbnail should happen only once per item, so large drawings stay responsive.

The icon getter calls GetIcon(AppInfo.showIcons), and its comment notes that no change notification fires when that flag changes. The conversion itself is still missing. The record's PreviewIcon is a System.Drawing bitmap, and WPF needs an ImageSource. I plan to save it to a MemoryStream as PNG, rewind, and load it with BitmapFrame.Create using BitmapCacheOption.OnLoad. OnLoad matters because the stream is disposed right after. I prefer this to an HBITMAP interop route, which would leave me managing a GDI handle.

I'll put the work in a static CrearIcono that takes the record and a ref to the cached field. That way other item classes can probably share it, and GetIcon here stays a thin wrapper over DBtr and icono. There are a few edge cases. When mostrar is false it returns null but leaves any cached image alone. When PreviewIcon is null, nothing is cached and null comes back, so a later call tries again. I'll also add an OnPropertyChanged helper so callers can raise notifications by name. Tests should pin down three things: false gives null, a record without a preview gives null, and repeated calls return the same instance.